The shared base class for the level tests has two problems. First, each test does not reliably start from a clean state. The game's static state, such as the active goals and god mode, can carry over from an earlier test, because re-running the static initializers does not reset it on this runtime. Second, every test has to remember to assert at the end that the host logged no errors, and a test that forgets this can hide failures. Each test should start clean and have its errors checked automatically. The fixture and test code should also be shorter and easier to read.

Today the `LevelTest` constructor calls `GameData.Reset()` and selects world 0 and level 0. Its comment says `GameTest`'s re-run of the static initializers leaves fields whose initializer is their default value as they were. On this runtime that re-run changes nothing, so anything `GoalTracker` holds, and god mode if a test turned it on, survives into the next test. I will reset both explicitly in the constructor with `GoalTracker.Reset()` and `GameData.SetGodMode(false)`. I will also rewrite the comment so it states the real reason the reset lives there. I keep the world and level selection as it is.

Each concrete test currently ends with `Assert.Empty(Host.Errors)`. That is easy to forget, and it does not run when an earlier assertion throws, although in that case the test already fails. I will move the check into an override of `Dispose` that calls `base.Dispose()` first and then asserts. This way every fixture gets the check without the test author writing it. The subclasses then drop their own trailing asserts. Because the check now runs after `base.Dispose()`, I have to make sure that base teardown does not clear `Host.Errors` before I read it. That still needs a look.

The HUD, pause menu, end screen and popup builders are long runs of nearly identical lines: create a named child, then attach a `GUIText`, a `TextMesh` plus `Renderer`, or just keep the GameObject. I will replace them with a small reflection helper that, for each named public field, creates a child of that name. It assigns the child itself when the field is a `GameObject`, and otherwise assigns a component of the field's type. When the field type is `TextMesh`, it also adds a `Renderer`. Passing the field name as the child name keeps the helper compact. A misspelled name gives a null `FieldInfo` and fails loudly at setup, which I prefer to a silent skip. The four goal text fields are shared by the pause menu and the end screen, so they go in one array. The old `Text` helper and the private `Assert` wrapper go away, and `StartLevel` calls `Xunit.Assert.True` directly.

Some details shift as a side effect. `TimeUpTitle` and `DeathTitle` are now named after their fields and are switched off after creation, where before they were created inactive. The end result should be the same inactive objects. Probably nothing looks these objects up by their old names, but I should confirm that. The `TitleBarPopup` root no longer gets its own `GUIText`, and the goal test reads its text through `TextTopPath`, so that path must still resolve. The placement spots lose their explicit positions. I need to check that nothing depends on where they sit. The `Collectable` field has no reader beyond its own goal setup, so it becomes a local expression. `BuildLoadingScreen` is only called from inside the class, so I make it private.

The tests repeat a few expressions, so I will add small accessors for them: the current music clip name, the game-over popup, whether the game is stopped, reading an int pref, and sending damage to the player or to a given component. `Blow` then reuses the damage helper. The subclasses, such as the flow, tutorial and end-screen tests, switch to these helpers. Their long method names get shortened at the same time.

For verification, the existing level, tutorial and end-screen tests should all still pass with their per-test error asserts removed. That shows the fixture wiring built by the helper matches what the game scripts expect. A test that turns god mode on or completes goals should not affect the test that runs after it. Any error the host logs during a test should now fail that test when it is disposed.